The ManageShared window's refresh code keeps each list's ItemsSource in a single-letter local, `c` for the bases list and `b` for the tables list, before resetting and restoring it. These names say nothing about what they hold, and that makes the rebind logic harder to read and maintain. The locals should have names that say what they hold. Behaviour must not change.

In ManageShared, two places force a ListBox to redraw the same way. They save its ItemsSource into a local, set ItemsSource to null, then assign the saved value back. One is the method whose else branch refreshes ListBox_BELDAVIO_Bases, after which ListBox_BELDAVIO_Tables is refreshed outside the branch. The other runs after FillDataComboBases reloads the tables list once a table is dropped. The locals are called `c` and `b`, and `b` is used for the tables list in both places. I want to rename them `bases` and `tables` so each one says which list's source it holds. This fits the other renames in the project, such as `caret` for the saved caret index and `TablesLeftInBELDAVIO` in place of `TablesInBELDAVIO1`.

I am keeping the null-then-reassign pattern and not turning it into a helper or switching to Items.Refresh. Either would be a change in behaviour, which is out of scope for a naming cleanup. Each local is declared in its own scope, so the new names should not clash with anything, but I will still check the surrounding methods for existing `bases` or `tables` identifiers. No test is needed beyond the project still building. Both lists should rebind exactly as before after a refresh and after a drop.